When a saved air-water item is opened again from the project tree after File > Open, its primary air volume flow is not reliably shown as saved. The air volume field's allowed range seems to come from the default room rather than from the room measurements stored with the item, so a flow that suits the saved room but lies below the default room's range, such as 200 m³/h in a 6 x 8 x 3 m room, is probably clamped or rejected. The reopened item should show exactly the primary air volume that was saved.

The wizard panel's initialization runs UpdateResultDrawingControl, UpdateGridCeilingSystemControl, UpdateRanges and UpdatePricesVisibility, then sets _ControlsInitialized. The air volume field's limits depend on the room: while the user edits the measurements, airPropertyControl.UpdateRanges is called with the room data so that the flow range follows the room's size. On reopening, nothing in this sequence asks airPropertyControl to recompute its range from _wizardData.RoomMeasurementsData. The field probably keeps the range built for the default room. A saved value inside that range loads fine, but one below it probably gets clamped or is not accepted. That is why the existing round-trip test, which saves 800 m³/h, never exposes the problem.

The fix belongs in the panel's initialization. Right after the general UpdateRanges call, I call airPropertyControl.UpdateRanges(_wizardData.RoomMeasurementsData), the same call the measurement changes already trigger, so the range matches the loaded room before the field shows its value. I could widen the range or skip validation while loading, but that would let the field accept values the room does not support and duplicate range logic. Reusing the call already used for edits keeps one source of truth. I still need to check that the panel's own UpdateRanges does not already cover the air property control in some other way, and that the order is right: the range has to be in place before, or independent of, whatever writes the saved value into the TextInput. If the value is written earlier and clamped at that point, moving the call alone is not enough, and that needs a look.

Edge cases: a new item with default measurements should behave the same as today, because recomputing from default data should give the default range. A value above the default range in a large room is the mirror case and is fixed by the same call. Calling UpdateRanges during initialization should not fire change handlers that overwrite other saved inputs. _ControlsInitialized is still false at that point, which probably guards against that.

For the test, I change TheSavedItem_OpensAgainWithItsInputsInTheirFields to type 200 instead of 800 for airVolumFlowInputControl and say in the summary that this is below the default room's range. The general check over the typed dictionary already compares every field. I also add an explicit assertion that the reopened airVolumFlowInputControl's TextInput.Text is "200", with a comment on why, so a regression points straight at the range.